UI tests answer the system file dialog in two separate places, each with its own copy of the same steps: one answers an Open dialog inline, another has a private save helper. The steps should live in one shared place so every test drives file dialogs the same way, and a change to them happens once.

Right now the test that adds a file through cmdAdd sets Ui.OnModal to a lambda that finds the first plain, editable ComboBox in the dialog, sets its Text to the path, clicks the "Open" button and returns true. The meetings test has a private static SaveAs that does the same but clicks "Save". The only real difference is the button caption. So I'll add one public static ChooseFile(Form, string file, string button) to the Ui helper class beside All and LastMessage. That way any test can reuse it rather than copying the lookup again.

The exact-type check, c.GetType() == typeof(ComboBox), and the DropDown style filter both have to stay, because they are what pick the file-name box out of the dialog's other combo boxes. Return true as before. Then delete SaveAs and point both call sites at Ui.ChooseFile with "Save" or "Open". The existing tests act as the check: the export still ends with "导出完毕！" and the added file still shows up in grdFJ.